The ball-skin code calls MainCharacter's skin-update method by a misspelled name, "OnChanceBallSkin", when it means "change". The same chance/change mixup and a few vague names appear elsewhere in the project. Fix these so the names say what the code does and readers aren't misled.

The ball-skin manager does two things. In Init it loads BallSkinConfig and pushes the current sprite to the character. SelectBallSkin stores UsedSkinIndex and pushes the sprite again. Both call SingletonMono<MainCharacter>.instance.OnChanceBallSkin, which is a typo for "change". The mixup runs the other way too: GetCritChange returns CritChance, and the upgrade UI handler OnGoldChance is what EventOnGoldChange subscribes to. I'll rename the method to OnChangeBallSkin in MainCharacter and update both call sites here. The other names get fixed in the same pass, along with vague locals like ccc, bus and arr, and mLastAutoTapTime, which actually accumulates deltaTime as a timer.

This is a rename only, so behaviour should stay the same. The risk is a caller I miss, and the compiler will catch that. Anything wired up by string or through the Unity inspector still needs a check. No new test is needed beyond confirming the project builds and that selecting a skin still updates the ball sprite.